When multi-barcode mode is on (UseMultiCode == 1), the duplicate-barcode check in the goods entry form only compares each entered code against the whole stored 条码 value. If a code already sits inside another goods' stored comma list, the check misses it, and the same barcode can be saved on two goods. Separately, a bad 积分金额 value is reported under the wrong field name.

Right now each comma-separated entry is checked with a hand-built string, 条码='…', with quotes doubled. That only matches goods whose entire 条码 equals the entry. A stored list like ",a,b," never equals "a", so the duplicate goes unnoticed. I want each entry to match either the whole stored code or a ",entry," fragment inside a stored list. For that I'll use 条码=@条码 or 条码 like @条码列表 and pass the values as parameters through the Get_o overload with name/value pairs, the same way the other callers use it with "@品名". Parameters also remove the need to double quotes by hand. The or has to be wrapped in parentheses so that strExclude, which is appended with its own and in 修改 mode, applies to both branches. Entries are still not trimmed, and empty entries are still skipped. A stored list without leading and trailing commas probably won't match the like pattern; that needs a look. Entries containing % or _ act as wildcards in the like pattern.

Tests should cover three cases: an entry found only inside a stored list, an exact single-code match, and 修改 mode excluding the goods' own record.

The conversion steps track progress in strStep, but 积分金额 is converted without setting it. A failure there is currently reported as 参考售价3, so I'll set strStep to 积分金额 before that conversion.